When a charge shot is interrupted, for example because the weapon is reset while a charge stage or the final charge is in progress, the charging visuals keep playing and whatever the stop step normally does never runs. The final charge effect is also not stopped or released when the executor cleans up its effects, so it can linger. An interrupted charge should end exactly as a normally completed stage would, and every charge effect, including the final one, should be stopped and released on cleanup.

Right now the charge sequence pairs StartCharge with StopCharge for each stage and StartFinalCharge with StopFinalCharge for the last one. Each start plays the matching VFX and each stop halts it, but they are local functions inside the charging routine. Reset only checks IsActive and m_hasCharge and fires Finalize. It has no way of reaching whichever stop is pending, so a reset in the middle of a stage leaves that stage's effect playing and skips its stop logic. Separately, the cleanup that stops and releases the per-executor entries in m_visualEffects never touches m_finalVisualEffect.

I want Reset to run the pending stop without copying its logic. The simplest way is for each start to record its own stop in an Action field, m_stopCharge. StartCharge captures the index and chargeData in a closure, and StartFinalCharge stores StopFinalCharge. Each stop clears the field first, so a stop that runs normally and is then followed by a Reset does not run twice. Reset calls m_stopCharge?.Invoke() before its existing Finalize check, and when nothing is pending the call does nothing. Tracking an index and a flag and then branching inside Reset would duplicate the local functions, so I prefer storing the delegate.

In the cleanup method I stop and release m_finalVisualEffect when it is non-null, then null the field so a second cleanup does not release it again. Tests should cover a reset during a normal stage and during the final charge, checking that the matching effect stops and that the stop runs exactly once. They should also cover a reset after a completed stop, which should do nothing extra, and confirm that cleanup releases the final effect.